Several scripts each end an interaction the same way: they play the "sp" particle system and the "mg" sound. Each one gives this callback a different, vague name (sou, so, wait). Readers can't tell what it does without opening it, and "wait" even suggests a delay. The callback should have one descriptive name everywhere.

In noodleboxeat, the zero-duration DOScale on "kity1" completes right away and calls sou. sou finds "sp" and plays its ParticleSystem, then finds "mg" and plays its AudioSource. molding passes the same kind of method, named so, to two OnComplete calls. Drag passes one named wait to several tweens. The name wait is worst, since it suggests a pause rather than effects. I'm renaming all three to playEffects. Pulling them into one shared helper is possible, but it would touch more structure than a naming cleanup needs, so I'm keeping them separate.

Behaviour has to stay the same. The method bodies don't change, and every OnComplete reference to the old name must be updated in the same edit, including the Drag comment that mentions wait. Each method is private to its own MonoBehaviour, so nothing outside these classes should refer to the old names. Still, I'll search scene and prefab files for string-based calls like SendMessage or Invoke before I trust that. A check should confirm that tapping the noodle box still shows the sparkle and plays the sound once.